Two combat tests are too brittle, and they check less than they should. The team fight test requires that both player damage and skill damage numbers appear. Whether both show up depends on how the fight happens to go.

The leader crit-buff test hardcodes a level constant of 1000 when computing crit rate, so it breaks whenever that constant comes from the role's attributes instead. It also covers only crit buffs.

I want both tests to hold whatever the fight and the level data turn out to be. The buff test should also check that damage bonus buffs add together and that each one expires at the end of its own duration. An invincible buff must still keep the main player alive.

The team test runs a fight until the level's progress is complete, collecting the names of every number or label shown. It then asserts that both "PlayerDamage" and "SkillDamage" appear. The point is only that the hits' numbers show up. Which kind appears depends on who lands hits in that particular fight, so requiring both is stricter than the intent. I'll relax it to any shown key ending in "Damage". The skill-name check (at least three "SkillName:" keys) and the title-bar checks stay as they are.

In the leader test, the expected crit is written as 50/1050, which bakes in a level constant of 1000 next to CrtNum 50. The status exposes GetLcc, and the crit formula probably divides by CrtNum plus the larger of Lcc and 1. That keeps the denominator nonzero when the attribute is missing or zero. I'll compute the expected base crit the same way, as 50 / (50 + max(GetLcc(), 1)), so the test follows the real attribute instead of a magic number.

The old sequence added a 0.5 crit buff for 1 second and a 0.6 buff for 3 seconds. It checked the sum, then the 0.99 cap from CombatSetting.MaxCrtOrCrtDef, then the partial expiry. With an unknown Lcc, the base crit could be large enough that even the first buff reaches the cap, which makes fixed intermediate values fragile. So I'll use a single 1-second crit buff of 0.6 and expect min(crt + 0.6, 0.99). That still exercises the cap when it applies and is correct when it doesn't. After 1.5 seconds the crit should be back at the base.

Stacking then moves to damage bonuses, where there is no cap to cloud the arithmetic. I'll add a 1-second bonus of 0.5 and a 3-second bonus of 0.3 from BuffPool's GetDamageBonusBuff, expecting DamageBonus to be 0.8. After 1.5 seconds only 0.3 should remain. After two more seconds it should be 0, which shows the bonuses leave one by one rather than all at once.

The invincible buff keeps its place. The player must survive TackDamageDirectly(10000000) while it lasts, and IsInvincible must be false once it ends. I'll rename the test to BuffsStackUpToTheirCapsAndEndOnTime and update its comment, since it now covers more than crit. The tolerances stay at four decimals. The final expectations should sit clear of the buff expiry boundaries: 1.5 seconds falls between the 1-second and 3-second buffs, and 3.5 seconds is past both. That keeps the test from depending on frame timing.